Generated implementation classes such as the KillMoveEndHandler auto-register creator (type id 0x0531) resolve `Main.GameInfo` and `GameTypeInstanceInfo` through loose name lookup, so a same-named type that other work brings into reach can make them ambiguous or silently bind to the wrong symbol. The `TypeInfos` override should always reach the framework's own game-info registry, so the project keeps building and behaving correctly.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace just to name `GameTypeInstanceInfo`. Its `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(0x0531)` and depends on `Main` meaning `NetScriptFramework.Main`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, and C# searches enclosing namespaces and imported namespaces before it settles on a name. So a `Main` reachable from one of those would probably shadow or collide with the framework's, and a broad namespace import can pull in more names than this file needs.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`, so the lookup can't drift. I'll replace the namespace import with an alias for `GameTypeInstanceInfo` alone. That keeps the return type `IReadOnlyList<GameTypeInstanceInfo>` readable without bringing in the rest of that namespace. The other implementation classes already write `GameInfo.GameTypeInstanceInfo`, and their `TypeInfos` lines need the same `NetScriptFramework.Main` qualification. The check is a clean build, and each class's `TypeInfos` should still return the entries for its own id, with the id value unchanged.